The test for the item-info popup's Combine button only checks that it selects the item in the inventory and leaves a "Combine" init flag. It never checks that the combine screen really opens with that equipment already placed in its material slot, which is what the player actually sees.

Right now the test clicks the combine button and asserts three things. The loaded level is SCENE_COMBINE. InventoryManager.Instance.invenSelectedItem is the head item. PlayerManager.Instance.temporarySceneInitValues["Combine"] equals "true". The last two are handover details: they show the popup left data behind for the next scene, not that the combine screen used it. If the scene stopped reading those values, or the handover moved somewhere else, the test would still pass while the feature was broken. I'd rather assert the outcome the player sees. That is UICombineManager.Instance.PopupCombineSelectGrade.slotBoxItemList[0].itemSlotInfo being the same object as head.

For that manager and its select-grade popup to exist in the test, the combine scene has to actually build when the level loads. So the setup calls Scenes.BuildScenes(null) after LogInAndSelect. I'm inferring that this registers the scenes so the load runs their initialization. That still needs checking against how the other tests in this file drive scene loads. Checking slot 0 by reference identity pins down that the exact equipment, not just a copy of it, lands in the first material slot.